The flooding and pooling routines in the oil-spillage engine pass their loop variables to the priority queue's Dequeue by reference. The callers only read values back from it. Dequeue's contract now returns the priority and item as out parameters, so the ref calls no longer match. The engine needs to build again, and the spill calculations must behave as before.

In three loops the code calls _Queue.Dequeue(ref x, ref pos): minLevel in the first pool-filling loop, h22 in the next, and dequeuedLevel in the third. Each variable but minLevel is set before the loop only to satisfy ref's definite-assignment rule, as with pos = default(Pos2I). Apart from minLevel, whatever value goes in is never used. Dequeue simply overwrites both arguments with the lowest-priority entry. The queue's signature is moving to out parameters, which states that intent directly, and ref arguments will not compile against it. The same switch is needed in the river-network loop elsewhere, which dequeues distance and riverNetJoint.

I will change only the call sites to out and leave the pre-loop initialisations alone. In the first routine prevMinLevel reads minLevel before the call, so minLevel must stay assigned there anyway. Behaviour should not change, because Dequeue always wrote both values. A test should run one of these pooling routines on a small relief grid and check that the pool levels and volumes match the results from before.